Several small dialogs that are built in code, including the plate-management dialog, the new-plate name prompt and the price alarm dialog, each repeat the same window setup: a fixed dialog border, centring on the parent, no minimize or maximize box, no taskbar entry, and a client size. This should live in one place, so the dialogs stay consistent and a change to the common look only has to be made once.

At the moment, InsertToPlate and AskName each create a bare Form. They set Text, FormBorderStyle.FixedDialog, StartPosition.CenterParent, and false for MinimizeBox, MaximizeBox and ShowInTaskbar, then set ClientSize to 420×300 or 260×75. The price alarm dialog repeats the same five lines with 240×150. I'll move this into a small internal static helper that takes the title, width and height and returns the configured Form. Each caller then becomes a single call inside its existing using block, and the rest of its body stays as it is. A base Form subclass would also work, but every caller builds its controls inline on a plain Form, so a factory method changes the least. Each caller still owns the returned form and disposes it through using.

The edge cases are small. The InsertToPlate title still uses stockCode == null to pick between the management text and "加入到板块 - " plus StockId, and that expression simply moves into the argument. The values passed must match the old sizes exactly, or the hand-placed SetBounds layouts will clip. Once the setup is gone, the Size/System.Drawing usings in these files may no longer be needed, which I'll check. A test should confirm that each dialog keeps its title, fixed border, parent centring, hidden boxes and taskbar entry, and client size.